The input-state test only covers the happy path. It should also confirm that registering a state under a name already in use is refused, and that switching to a state never registered leaves the current state alone. A refactor could otherwise silently break either case.

The test registers "menu" with JUMP and PAUSE through AddState, which returns true, then pushes it and checks that CurrentInputState is "menu" and that JUMP is let through while FIRE is blocked. It never tries a duplicate name or an unknown one. I add a second AddState("menu", InputCode.ALL) and expect false. Besides the return value, the later asserts pin the original mask. If the duplicate had overwritten it, FIRE would pass and GetButton(FIRE) would not stay false.

Right after PushState("menu") I call SetState("credits"), which was never added. The existing CurrentInputState assert then has to still read "menu", and JUMP and FIRE have to behave as before. Since the test carries on, SetState probably ignores or warns on unknown names rather than throwing. I still need to confirm that in the InputManager code. This fits with the other edge-case tests being written alongside, for the duplicate GameApplication and a load refused during loading.